The KeyPress handlers for the pitch and inner-radius text boxes keep their count of digits after the decimal point in a local named num2. The name says nothing, and these handlers are already dense with index checks. The same kind of opaque name (n2, i2, array, list1, obj) is being cleaned up across the project. The variable should carry a name that says it counts decimal digits. Input behaviour must stay exactly the same, including the four-digit limit after the point.

In both handlers, the one for PitchText and the one for InnerRadiustext, the code walks the text. For each numeric character after the dot, it increments num2, but only while the key being typed is neither backspace (8) nor '.'. When num2 equals 4, it refuses a digit typed after the dot with no selection. The Chinese comment already calls the variable the count of characters after the decimal point. The name num2 hides this and sits next to num, which counts dots, so the two are easy to confuse. I'm renaming num2 to decimalDigits in both handlers. That matches the comment and the renames going in elsewhere, such as nHandle, charCode and selectedShapes. I'm leaving num, index and IsCon alone to keep this focused. num is at least paired with its comment. A wider cleanup of these handlers, or pulling the duplicated logic into one shared helper, would touch the logic, and that is not the goal here.

It's a pure rename: every declaration, increment and comparison changes together in each handler, and the conditions stay as they are. The existing comment on "1.2345" accepting a digit before the point stays true. So do the second-dot refusal and the == 4 check. Nothing outside these local scopes refers to the variable.

A test, if added, should pin down the existing behaviour for both boxes. With "1.2345" in the box and the caret after the dot with no selection, a digit is rejected. A digit before the point is accepted, and so is backspace. A second '.' is still refused unless the selection being replaced contains the dot.